The closure classes in the node-path extensions have meaningless three-letter names such as bwh, bwi, bwj, bwk, bwl, bwm, bwn and bwo. Their shared singleton fields are called ixh, ixi, ixj, ixl and ixm, and one back-reference field is called ixn. When stepping through a page, page-extension, interface or class lookup, nobody can tell from a stack trace or a type name which object kind a closure handles or what stage of the curried call it is at. Please give these types and fields descriptive names so the code and its debugger output read clearly. Behaviour must not change.

Each of these types is a curried F#-style closure that NodePathExtensions uses to find a NodePath for a position. The stateless ones derive from OptimizedClosures.FSharpFunc and keep a single shared instance in a static readonly field. bwi folds an interface body, bwj an interface with its name, interfaces and positions, and bwm a page. bwk and bwn take the first batch of page or page-extension accumulators, then return a new bwl or bwo that holds them until the analysis views and code accumulator arrive. bwh is the per-call closure of the class body. It waits for the position array. The names say none of this, and the doc comments have to make up for it. One comment even says the extension merge is "begun by bwn".

The fix is purely mechanical: rename the types and fields. I'm choosing names that describe role and stage. An entry closure gets "...Path", the second stage of a two-step merge gets "...RestPath", and a closure that waits for positions gets "...AtPositions". That gives InterfaceBodyPath, InterfacePath, PagePath, PageBodyPath and PageBodyRestPath, then PageExtensionBodyPath and PageExtensionBodyRestPath, and finally ClassBodyAtPositions. Sibling files are being renamed in the same pattern, for example XmlPortFieldElementPath and ReportExtensionBodyRestPath, so the suffixes match across the partial class. Every singleton becomes Instance, which XmlPortFieldElementPath already uses.

In PageExtensionBodyRestPath I rename the ixn back-reference to owner. ClassBodyAtPositions and PropertyValueAtPosition already use owner for the same purpose. PageBodyRestPath keeps its field called parent. I'm leaving it as is to keep this change narrow, even though the two now differ. Every constructor parameter is still named parent, and the assignments simply follow the new field names.

I considered restructuring the closures, for example collapsing the two-stage page merge into one class. That would change the curried arity, and the F# callers rely on the exact FSharpFunc shapes, so I'm not doing it. The generic base types, constructor signatures, [Serializable] and debugger attributes, and the Invoke bodies all stay as they are.

Everything else that names the old identifiers has to follow. bwk.Invoke builds a bwl, and bwn.Invoke builds a bwo. ClassBodyFolder in another partial file constructs bwh, and both partial halves of bwh must be renamed together or the build breaks. Every reference to ixh, ixi, ixj, ixl and ixm elsewhere in the project needs to point at the new Instance fields. I'll grep for each old name, including ixk, which never appears here and so probably lives in another file. Doc comments that name the old types need updating too, such as "begun by bwn" here and the bxa mention in the report-extension file. The [Serializable] attribute means the type names would show up in any persisted serialized form. I doubt closures are ever persisted, but it is worth a quick check.

No behaviour should change, so tests only need to confirm that nothing moved. Existing position-to-NodePath lookups for interfaces, pages, page extensions and classes should return the same paths. A useful check is a position inside a page extension's analysis views or code section, which exercises the two-stage PageExtensionBodyPath → PageExtensionBodyRestPath route. A compile of the whole solution is the main guard against a missed reference.